The internal helper that prints a container's child controls, and the types around it, carry one- and two-letter names that say nothing. Inside the print document class you see things like `_piaw.ed`, `_piaw.eb` and `_piaw.ec`, and in the printing code you see delegate and argument types such as `h.k` and `h.n`. Reading or changing the printing flow is slow and easy to get wrong. I want these internals to have names that say what they do, with printing output and the public API left exactly as they are today.

Today the print document holds a `_piaw` field of type `h`. It forwards DoEventFrequency and IgnoreVisibilityErrors to it. It reaches through `_piaw.ed` for the print method settings (ShowErrorsOnPrintout, InternalEmfType, ShowUnsupportedControlsOnPrintout) and for GetPrintMethod, GetPrintMethodForControl, GetPrintMethodForType, AddPrintMethod and RemovePrintMethod. It toggles `_piaw.eb` for interpolation and `_piaw.ec` for border printing around calls to PrintChildren. The constructor passes two callbacks whose argument types are `h.n` and `h.o`, and it reads the control out of them as `ee` and `ef`. None of these names says what it holds. Learning that `eb` means interpolation takes its doc comment or the code around it, such as where it feeds `g.InterpolationMode`.

The fix is a pure rename. I'm not changing how anything is structured. The helper class becomes ContainerPrinter. `ed` becomes PrintMethods because it is a PrintMethodManager, `eb` becomes UseInterpolation, and `ec` becomes PrintBorders. The callback types `k` and `m` become PreDrawCallback and PostDrawCallback, the argument types `n` and `o` become PreDrawArgs and PostDrawArgs, and their control member becomes Control in both. I also want `_piaw` to become `_printer` and the lambda parameters `pdeeea` and `pdeea` to become plain `e`. I could wrap the flags in properties or hide PrintMethods behind methods. That would be a design change mixed into a rename and harder to review, so the fields stay public fields and the save/restore pattern stays as it is.

Since ContainerPrinter is internal and the document's public members keep their names and signatures, callers outside the assembly see nothing different. The places that name the nested types still need updating. The printing helper's UserPrePrintViaMF and UserPostPrintViaMF take the callbacks and build the argument objects using fully qualified names, so those references and their parameter names change with it. PreDrawEventArgs and PostDrawEventArgs receive the argument object in their constructors, so their declared parameter types probably refer to `h.n` and `h.o` and need a look. The class file itself also moves to match its new name.

One detail I need to watch is the new lambda parameter name `e`. It must not shadow anything in the constructor. In the element printing method a PrintPageEventArgs is already called `e`, but that is a different scope. The other thing is the save/restore blocks. In both the scaled print path and the per-element path, PrintBorders is read into a local, set for the call, then put back. UseInterpolation is handled the same way in the scaled path. While renaming I have to keep each read, write and restore on the same field, because crossing UseInterpolation and PrintBorders would compile fine and print wrongly.

The OwnerDrawn round trip matters too. The pre-draw callback copies `eventArgs.OwnerDrawn` back onto the argument object, and UserPrePrintViaMF returns that value. That link has to survive the rename of the variable from `cua` to `preDrawArgs`.

For tests, the build is the first check, since any missed reference to the old names fails to compile. Beyond that, a test should print a form with a bordered, auto-scrolling panel. It should compare output with border printing on and off, and with interpolation on and off, against what the current code produces. It should also confirm each flag is back at its prior value after the call. One more test should hook PreDraw, set OwnerDrawn, and check that the default drawing for that control is skipped. It should also check that PostDraw fires with the right control.